The query component's code calls three helpers in Elrevia.Delphi.Units.System through member names that are meaningless strings of characters: one loads localized resource strings for database error messages, one compares two strings, and one records the exception being handled. Nobody can tell what a call does without looking it up, which makes reviews, debugging and stack traces much harder. The wanted outcome is that these helpers have descriptive names at every call site, in this file and across the project, while every message, comparison and error path behaves exactly as it does now.

Right now the query class reaches into Elrevia.Delphi.Units.System through three names that say nothing about their purpose. One, called with a type and a key such as "Elrevia.Vcl.BDEConst:SEmptySQLStatement" or "Elrevia.Vcl.DBConsts:SCircularDataLink", returns the message text passed to Db.DatabaseError. A second takes two strings and returns an integer compared against zero: it guards the SQL setter, so Disconnect and the BeginUpdate/EndUpdate group run only when SQL.Text differs from Value.Text, and it guards PSSetCommandText so an empty command leaves SQL alone. The third is a static field that the statement-preparation catch block sets to the exception being handled, unwrapping a RuntimeWrappedException first, before DbiQFree releases FStmtHandle, the field is zeroed and the exception is rethrown.

The problem is only readability. The behaviour is fine, but the unclear names hide what each call does, so anyone reading the empty-SQL branch or the circular-link check has to go and find the declaration to learn that it is just a resource-string lookup. I want the names to state the purpose: LoadResourceString for the message loader, WStrCmp for the string comparison, and CurrentException for the field holding the active exception.

I could keep the old names and add readable aliases that forward to them. That would leave two names for every helper, and the unclear ones would keep turning up in new code. The same calls appear in the SQL connection class, the SQL dataset class and the checklist document code, so I would rather rename the members in the System unit and update every caller. That means a plain rename with no wrappers. The declarations need a look to confirm that the new names do not clash with anything already in that unit.

The rename must leave every argument and comparison untouched. The resource key strings stay byte-for-byte the same, because they are lookup keys and changing them would break message loading. The WStrCmp results are still compared with "!= 0", so identical text still skips Disconnect and an empty CommandText still leaves SQL alone. In the catch block, only the target of the assignment changes. The RuntimeWrappedException unwrap, the DbiQFree call, zeroing FStmtHandle and the bare throw all stay, and their order matters: zeroing keeps a later FreeStatement from freeing the handle a second time.

Outside this file, every other reference to the old names across the project has to move too, or the build fails. The connection, dataset and checklist sources are part of that set, but I still need to search the whole solution, including any reflection or string-based lookups of those members, so that nothing resolves the old names at runtime.

Beyond a clean build, tests should hold behaviour steady. Preparing or executing a query with empty SQL should still raise the same SEmptySQLStatement message. Pointing DataSource at a data source linked back to the query should still raise SCircularDataLink. Changing Prepared while the dataset is open should still raise SDataSetOpen. Assigning SQL text identical to the current text should not close the dataset. PSSetCommandText with an empty string should leave SQL unchanged. When statement preparation fails, the exception should still reach the caller with StmtHandle back at zero.